The financial dimensions set-up shared by the AX 6 and AX 7 connectors does not build against the current platform. It names a virtual table through a namespace prefix that does not resolve. It also uses enum member names for materialization mode, filter operator and relationship origin that do not match what the rest of the connector uses. The code should compile and create financial dimension pipelines the same way the connector's other reporting dimensions do: stored as tables, filtered by dimension name, and linked to the attribute value table with a relationship marked as coming from the data source.

Today this code builds the financial dimension pipelines in a few steps. It adds each pipeline to the model and overrides its materialization mode to PipelineMaterializationMode.ReferenceTable. It sets a localized description, then adds a clause on DIMENSIONATTRIBUTENAME with OperatorType.Equals against the dimension name. Finally it imports a composite relationship to the dimension attribute value pipeline. That relationship is made of two clauses joined with LogicalOperator.And: RECID to ENTITYINSTANCE, and a dimension-name literal to DIMENSIONATTRIBUTENAME. It is tagged RelationshipOrigin.Smart. The relationship's display name comes from VirtualTables.DynamicsAxDimensionAttributeValueTable.TableName.

The build failure has two causes. The first is that qualified name. The file imports Pelvazo.DataSource.DynamicsAx.Api, but in C# a using directive brings in types, not child namespaces. So a partial prefix like VirtualTables does not resolve from a file whose own namespace sits under ObmeDor. I could spell out the full namespace at each use. A using alias named VirtualTables pointing at Pelvazo.DataSource.DynamicsAx.Api.VirtualTables keeps the existing references readable and unchanged. Two sibling files in the same folder need the same alias, so I'll apply it consistently there too.

The second cause is the enum names. The names used here (ReferenceTable, Equals, Smart) do not line up with what the neighbouring code is moving to. The dimension tag job uses Table and FromDataSource. The org hierarchies code uses Table, Regular and ParentChildHierarchy. My reading is that the platform enums expose PipelineMaterializationMode.Table, OperatorType.Equal and RelationshipOrigin.FromDataSource. I'll confirm those members exist before relying on them. I am deliberately not adding compatibility shims or mapping helpers. The connector should speak the platform's vocabulary directly. Every reporting dimension pipeline then ends up with the same materialization mode, and the relationship origin says where the link really comes from: the AX source schema.

Both creation paths need the materialization change. One path awaits _pipelineFactory.ConfigurePipeline. The other uses _fromPipelineConfigurator. If I miss either, pipelines made through that route would still carry the old setting, or would not compile. The operator appears three times: once in the filter clause and once in each relationship clause. The origin appears once, in the FlexibleRelationshipState. The clause structure, the And grouping and the trailing 1 argument stay as they are. The description formatting also stays; one path uses string.Format and the other uses FormatWith, which is harmless.

Edge cases are mostly about meaning, not syntax. Switching the origin to FromDataSource may affect how later model updates treat the relationship, for example whether it gets refreshed or replaced when the source is re-read. That behaviour lives elsewhere and still needs a look. Likewise, Table materialization instead of the old reference-table notion could change how downstream loads treat these small lookup-like pipelines. I should check that nothing keys off the old mode for financial dimensions specifically. Other files in the change adjust ConfigurePipeline parameters and a settings-collection alias in the AX 7 project. Those belong to the same alignment and must land together so the solution builds as a whole.

A test should create financial dimension pipelines for a sample dimension through both paths. It should assert that the materialization mode is Table, and that the step filter holds one clause on DIMENSIONATTRIBUTENAME using Equal with the dimension name as literal. It should also check that the imported relationship targets the attribute value pipeline and has two And-joined clauses using Equal, with the expected columns on each side. The relationship's origin should be FromDataSource, and its name should equal the attribute value table name.